In the test harness, the product setup (name, vendor and program folder with its OEM file) runs only after the plug-in cache is built and the system instances are created. Anything that reads the product definition during that startup sees no product, which probably breaks device-category lookups in the part tests. The order should match the program's real start.

The helper currently checks whether the ComponentManager singleton is missing or has no system instances. If so, it takes the existing singleton or builds a ComponentManager5 over the test assembly's folder with the "MasterTool IEC XE 3.77" profile, calls InitializePlugInCache, then CreateSystemInstances. Only after that does it call CodeBase.ProductDef.Setup with the product names, vendor and the folder above the tests. System instances created during startup, and probably the device categories that read the OEM file, can therefore run before the product is known. The program itself sets up the product before loading plug-ins, so the harness has the order wrong.

The fix is to call ProductDef.Setup first, still inside the same guard, so the product is defined before the plug-in cache is built. The arguments and the path stay exactly as they are. I could instead make the consumers load the product lazily, but moving one call is simpler and matches production. I still need to confirm whether Setup tolerates being called again when the guard fires a second time. A test should resolve a part that depends on device categories on a fresh run and check that the categories come from the OEM file.